The product form does not build against the current API. Two calls no longer fit: one turns the data grid rows into period-code values, and the other derives the product code from the classification combos. The form should build again and behave exactly as before. Saved rows must keep their code, relative tenor, value and rollover calendar. The derived code must still read like "Energy|Spot|Gas|Base|Day".

When the form collects grid data, it skips the new row and any row whose first cell is not a string or whose third cell is not a double. It builds each PeriodCodeValue through a three-argument constructor and sets RolloverCalendar in an initializer. That constructor probably is not available on the type any more, and the Join call passes its separator as a string where a char is probably expected. I could add a constructor back to PeriodCodeValue or a string overload to CoreExtensions.Join. I would rather not widen a shared type for one caller, though. So I will set PeriodCode, RelativeTenor, Value and RolloverCalendar all in one object initializer, and pass '|' as a char. I still need to confirm that those four properties have public setters and that the char overload of Join honours StringSplitOptions.RemoveEmptyEntries.

The edge cases should not change. RelativeTenor and RolloverCalendar stay null when their cells do not hold strings. A combo whose trimmed text is empty must not leave a doubled or trailing separator in txtCode. The _UserChanged reset after the assignment is untouched. A test should check two things. First, a blank combo still drops out of the derived code. Second, a saved row round-trips all four fields, including null ones.